The mobile class validation rule that warns when a class extension has no underlying class still reads and reports against `LocalClass`. The domain model now calls this property `DomainClass`. The rule should check that property and attach its warning to it, so the message shows on the correct property in the editor.

Right now the rule in solroFen.Studio.Mobile.Validation.Domain yields once and then checks `target.LocalClass is null`. If it is, it returns a Warning whose message takes the class name as its format argument. Its `PropertyName` comes from `nameof(MobileClass.LocalClass)`. This is part of a wider renaming: related rules are moving from `LocalAttribute` to `DomainAttribute` and from `Attribute` to `ChildList`. So `MobileClass` probably exposes `DomainClass` now, and the old name will either fail to compile or leave the message attached to a property that no longer exists.

The fix is to switch both the null check and the `nameof` target to `DomainClass`, and to update the doc comment to match. The severity and message stay as they are. Using `nameof` keeps the compiler checking the name, which is better than a string literal. A test should cover two cases. A `MobileClass` with a null `DomainClass` should give a warning whose `PropertyName` is "DomainClass". A non-null one should pass as valid.